The model and repository code reads its shared field names and metadata type names (user first name, last name, active flag, profile and role references, stage and forecast category, owner and account ids, the user metadata type) from a constants holder whose name is unclear and says nothing about what it holds. Anyone reading the user model, the opportunity model or the column mappings has to look up that class to learn it is just shared constants. We want it under a plain, descriptive name, with every reference across the shared code updated. Behaviour and stored field names must not change.

Right now the concrete user model reaches into `LanveTro` for several of the names it keys by. It uses it in the `FirstName`, `LastName` and `IsActive` accessors, in the computed full-name getter, in `GetAppMetadataType` (which returns `LanveTro.META_USER`), in `LoadFields` and `LoadEmails`, and in `LoadProfile` and `LoadUserRole`, which read `FIELD_PROFILE_VELRIRIX` and `FIELD_USER_ROLE_VELRIRIX` as references. It also uses it in the static `MainKeys` set. The opportunity model, the older model-layer user class and the repository's column maps lean on the same holder. The code works. The problem is readability: the holder's name is unclear and says nothing about its purpose. Because these keys are spread across many files, every reader stumbles on it.

The need is simply a better name, `SharedConstants`, that says what the class is. Several of the constant names are odd too, such as `FIELD_PROFILE_VELRIRIX` and `FIELD_USER_ROLE_VELRIRIX`. I'm leaving those as they are for now. Renaming the members would widen the change, and what they mean is unclear to me, so the class name is the part I fix here.

There are a few options. I could add a using-alias in each file, or keep the old class as a thin forwarder marked obsolete. An alias would leave the unclear name in every file header and only hide the problem. A forwarder means two names for one thing and a second place to maintain. The holder is internal to the shared code, so a straight rename with every call site updated is cleanest. The compiler catches any reference I miss, which makes the sweep low-risk.

The real hazard is the string values behind the constants. These names are used as dictionary keys. The repository maps `FIELD_USER_FIRST_NAME` to `ZFIRSTNAME`, `FIELD_USER_IS_ACTIVE` to `ZISACTIVE`, and `FIELD_STAGE_NAME` to `ZSTAGENAME`. They are also passed to `GetValue`/`SetValue` against stored component data, and `META_USER` is compared against an incoming `objectType` to choose `MapUser()`. If any value shifted during the move, lookups would silently return null rather than fail. So the constants must move with identical values, and I still need to check that against the definition. `MainKeys` mixes constants with literals like "IsCurrentUser" and "SortKey", and the literals stay as they are. The stray double semicolon in `GetAppMetadataType` is harmless and I'm leaving it alone.

Beyond this user model, the rename has to reach the opportunity model's `StageAssociations`, `MainKeys`, `Stage`, `Owner` and `Account` accessors and its list-loading setters. It also has to reach the model-layer user class's active flag, name getters and setters, and `GetProfileId`, plus the repository's type switch and column maps. Other files probably reference the holder too. A project-wide search for the old name should turn up nothing once I'm done, and any leftover reference in a file that isn't built together with these will still need a look.

For tests, the key thing to pin down is that observable behaviour is unchanged. The user's `MainKeys` should still contain the same active, first-name and last-name keys. `GetAppMetadataType` should still return the same user type string, and the repository should still pick the user mapping for that type and map first name to `ZFIRSTNAME`. Round-tripping `FirstName`, `LastName` and `IsActive` through set and get should also still work. A build with no remaining references to the old name finishes the check.